The tree view does not hide the columns listed in the ignored-fields file. Titles that carry tabs or line breaks, which happens easily when the file has Windows line endings, never match a column. Expanding a node also appears to show some child nodes twice. Listed fields should be hidden reliably, and each child should appear exactly once.

CreateChildControls calls base.CreateChildControls and then starts building the hierarchy data source. It never runs ParseIgnoredFieldsFile, so the ignore list is probably never filled when the controls are built. I will call it right after the base call so the list exists before any column is checked against it. Inside the parsing loop, each entry is trimmed with TrimStart(' ') and TrimEnd(' '). That removes only spaces, so a trailing '\r' or a tab stays in the title and the comparison with the column name fails. The parameterless TrimStart and TrimEnd strip all white space, which is what the title match needs. Tests should cover entries that end in "\r" and entries with leading tabs.

In the child-node loop, node.ChildNodes.AddAt(i, child) is called at the end of the try block. The child is probably already attached earlier in that block, so this second insertion is most likely what causes the duplicates. I still need to confirm where the child gets added before I delete this call. A test should expand a node and check that the child count equals the number of source items.